Manual trace routing should take its joint-element priority ordering from the shared selection-profile namespace in the common trace-routing library. The profile view model there now exposes the product filter and priority comparer, so routing and the profile UI agree on one definition instead of referring to it as a member nested under a profile type. Separately, the check that decides whether an end trace position can be determined should apply to the structure axis kind, the one that needs an axis position on the connection. Otherwise routing may offer fittings, or block them, for the wrong axis kind.

Today the provider refers to the priority comparer as JointElementSelectionProfile.JointElementProductsByProfileRulePriorityComparer. It does so in three places: the constructor's initial call to GetAllowedJointElementInfosInPriorityOrder with AllProductsEqual, the public UpdateAllowedJointElements, and that private helper's signature. The comparer now lives as a top-level sealed class in Eldeza.CadTraceRouting.Common.JointElementSelectionProfile. It sits next to JointElementsSelectionProfilesViewModel, which hands out ProductFilter and ProductsByPriorityComparer. The IInformationToRouteTraceProvider interface already declares UpdateAllowedJointElements with the unqualified comparer type. So I import that namespace and drop the qualifier everywhere, and the class keeps matching its interface.

I considered leaving the qualified form and aliasing the old nested name. But the namespace itself is called JointElementSelectionProfile. With the using in place, a qualified reference would read as namespace-relative and be confusing at best. Plain type names are clearer, and they match how the view model and the interface spell it. Whatever callers still use the nested form probably need the same cleanup, and that still needs a look.

The second concern is CanDetermineEndTracePosition. It returns true unless the axis kind is the one that needs an axis position on the connection. When it is, it requires _previousTraceConnection.ConnectionForJointElement.AxisPosition to be non-null. The code currently keys that on TraceAxisKind.TraceCenterAxis. The kind whose position depends on the connection is the structure axis, so the test becomes ByStructureAxis. The doc comment on the method and the comment in the update path that nulls _endTracePosition need the same wording, or they would describe the wrong kind. I still need to check whether TraceCenterAxis remains a member of the enum. If it was simply renamed, this is a mechanical follow-up. If both exist, center-axis routing no longer needs an axis position, and that behaviour change has to be deliberate.

Edge cases are unchanged in shape. When there is no previous connection, or it has no ConnectionForJointElement, the update returns early and keeps _endTracePosition. When the structure axis is selected and AxisPosition is null, the end position becomes null. That empties the compatible joint elements and so blocks fittings. For every other axis kind, GetTraceAxisPosition is called unconditionally. The default state stays RoutedProductFilter.AnyProductAllowed with AllProductsEqual, matching the view model's "without profile" defaults.

Tests should pin several things. With ByStructureAxis and a connection lacking AxisPosition, TryGetEndTracePosition returns false and the compatible list is empty. With another axis kind and the same connection, a position is produced. Passing a profile comparer to UpdateAllowedJointElements should order the offered joint elements so products matched by earlier rules come first. Compare is positive for the higher-priority product, so the helper must sort descending. Unmatched products should trail.